The main scene's bootstrap is missing two pieces. The main camera has no outline post effect, so outlined objects render without their outline. The GameSystem manager's achievement prompt object has no behaviour attached, so achievement prompts cannot show. Both should work once the scene loads.

The scene builder in MainScene creates an inactive root. It adds a "Main Camera" child with an orthographic Camera (size 3.5) and a "UIRoot" child with a Canvas. It then loops over the managers and wires fields by type: UIMgr gets UIROOT, and MapMgr gets gameCamera. Nothing adds an outline post effect to the camera, and nothing gives GameSystem's achievementPrompt object its component. That is probably why outlines and achievement prompts are missing.

I'll add OutlinePostEffect to the camera when it is created. I'll also add another type check in the manager loop that attaches AchievementPrompt to GameSystem's achievementPrompt. That keeps the existing pattern of wiring each manager by type. The achievementPrompt field is a GameObject that gets created elsewhere, and it still needs a look to confirm it is non-null when this loop runs. Otherwise AddComponent will throw. The scene is activated only after the loop, so both components receive Awake/OnEnable together. A test should check that the camera has OutlinePostEffect and that GameSystem.achievementPrompt has exactly one AchievementPrompt after the scene is built.